The Save and Add buttons in the settings views behave backwards or never work. They enable while the name field is blank and disable once text is typed. The rule editor's Save never enables at all. Each button should enable exactly when its name is filled in, so users can save their entries.

The views enable Save and Add by binding to IsNullOrWhiteSpaceConverter. Today it returns string.IsNullOrWhiteSpace(value as string), which is true for blank, null or non-string values. A button bound to it is therefore live only when there is nothing to save. I'll negate the result so it means "filled in" and keep non-string values, including null, counted as blank. I'll also rewrite the summary so the next reader sees which way round it is meant. Renaming the class would fit its new meaning better, but the XAML references it by name, so I'm keeping the name.

The multi-value converter below it only handles two or more values and returns false for anything fewer. The rule views probably bind a single value, the result of the converter above, so Save stays disabled. I'll add a single-value case that returns values[0] is true, and leave the two-or-more path and the null-list path as they are. Tests should pin down blank, whitespace, null and non-string inputs giving false and real text giving true. They should also check that one true value enables, one false or non-bool value does not, and the old two-value results are unchanged.